The test scene for room care differs from the real game in ways that hide bugs. The arrows beside the food, potion and toy lists do nothing, so a test cannot scroll to another entry. A toy is picked up by a tap instead of a press, so a ball that has landed cannot be taken from its list and thrown again. The sun button and other room controls are not attached to their rooms. No catalogue item is held back for a later tree, and the bath shop's shears tab is a separate object instead of the room's shears icon. The scene should behave like the game in all of these.

Right now the list builder creates the left and right arrow objects for each list with no handler, so `PrevItem` and `NextItem` never fire. The list's panel keeps its default clip offset. The entry prefab uses a `UIEventTrigger` press for food and potions but a `UIButton` click for balls. So a toy only moves on a full tap, and nothing can bring the next entry into the slot where a drag would start. Because of this, the soup test skips the list and hands the food over through `Give`. The toy test also stops once the first ball is on the floor.

For the arrows I'll wire each one to its list through the existing `Click` helper, and set the panel's `clipOffset` so that an arrow slides the next entry into the slot the list shows. The balls get (0, 60) and the food and potion lists get (145, 85). The drags start from those positions, so the values have to match where a test presses. I'm also dropping the special case for balls: every entry gets the press trigger. The alternative would be to keep the click for toys and add a second route for picking up from the list, but then a toy would behave differently from the game and from the other item types. One press path is simpler and matches the game.

Placement matters too. The sun button is built under `root`, so it exists no matter which room is current. I'll put it under the Bedroom room object. The water spout and pruner go under the second room's object and the minigame joystick under the fourth, since those are the rooms they belong to. The bath shop's two tabs are both plain objects made by `W` today. In the game, the shears tab is the room's `sheerCatIcon`, which is switched off for a seedling. So I'll rename that icon to "Clippers", move it under `shopBathroom`, and make it the tab, next to a plain "Watercans" tab. The existing `MoveIndicator` wiring stays, and a seedling then has no shears tab to press, which is the edge case that matters here.

Locks are missing completely. I'll add a fourth toy, "Beach Ball", to the balls catalogue and a third pair of shears, "Silver Shears", to the clippers. Then I'll set `levelLock = 2` on one entry of each catalogue: the second dessert, the fifth potion, the new ball and the new shears. That value probably means a second planted tree is needed, but I still need to check how each shop reads `levelLock`. The lab's shop may ignore it, and in that case the potion lock is only decoration there. Adding the new items has side effects. The coin and love loops over `balls.balls` now also cover the beach ball. Any test that counts catalogue rows or grid cells, or indexes items by position, needs a look.

Other code has to follow. `Items` for the clippers must list the third pair before anything indexes `clippers[2]`. Anything that finds the sun, spout, pruner or joystick by a path from `root` may now search in the wrong place, and I need to check that `Click` returns the object it wires, because the joystick line chains on it.

The tests should pin down real behaviour, not helpers. The soup case should tap `FoodListRight`, press at the slot, drag to the mouth and release, and then check that the soup was eaten and that challenge 32 was counted. The toy case should wait for the ball to land, tap `BallListRight`, press the entry and throw it. It should then tap the ball five times in all and check that exactly five coins are paid again. That proves the press path and the repeated payout both work after a second pick.